The UltimateTallNut wrapper no longer builds, and neither does its nested `__c` helper class. Its static constructor and wrapper members refer to native method and field handles by name, but those names are not declared anywhere in the class. The same problem affects several sibling plant wrappers. I want UltimateTallNut and `__c` to compile again with their members unchanged, so that calls such as `TakeDamage`, `Crashed`, `Instead` and the `LimDamage` getter reach the game's native implementations. Until then, the whole interop assembly fails to build, so nothing that depends on it can be used.

UltimateTallNut's static constructor resolves the native class first; its own comment says every lookup depends on that class pointer. It then probably stores method handles under names like `NativeMethodInfoPtr_TakeDamage_Public_Virtual_Void_Int32_IDamageMaker_DamageType_PlantType_Boolean_0`, and the wrapper bodies read them when they invoke the native code. The nested `__c` class has its own static constructor. It looks itself up under the outer class pointer and probably assigns field handles for `__9`, `__9__5_0`, `__9__7_0` and `__9__7_1`, plus handles for its constructor and the lambda bodies. No storage for any of these names exists, so the compiler rejects every reference to them.

The fix I want is to declare each handle as a `private static readonly IntPtr` in the type that assigns it. `readonly` fits because these handles are written once, in the static constructor, and never change afterwards. `private` keeps them internal to the wrapper. A lazily resolved lookup or a shared dictionary would also work, but it would break from how the constructors already assign these handles. I need to keep the two classes' handles separate. The outer class gets its nine method handles, ending with `GetUltimateTallNuts_Private_List_1_Plant_0`. `__c` gets its own four field handles and four method handles, because its static constructor is the only one allowed to write them. Each name must match its use in the constructor and wrappers character for character, including the trailing `_0`. A near miss would either fail to compile or leave an unassigned handle that reads as zero. The sibling wrappers, such as ObsidianWallNut, SeaNut and CurseSunflower, need the same kind of declarations.

A test should confirm that the project builds. It should also confirm that after type initialisation every handle in both UltimateTallNut and `__c` is non-zero, which shows each lookup succeeded. Finally, calling a simple wrapper such as the `LimDamage` getter on a live instance should return without a fault.